A freshly constructed DisplayRoutes has no board or routing state. It only keeps the REST handler and the log writer. Until something else runs the setup, asking it which boards are active, what type a board is, or which display a terminal drives gives nothing useful. Reroute and restore cannot work either. Constructing it should leave it ready to use, with active displays, board types and current routes loaded from the POS and settings. Tests should show that two boards route correctly and that rerouting a terminal's current order can be undone.

The DisplayRoutes constructor only assigns RestServerHandler and Debout. It never asks whether auto routing is supported or whether manual routing is on. It never runs ActvDsplsSetup or LoadInitialRoutingData, and it leaves _SavedRouteData unallocated. Each caller that builds a DisplayRoutes has to know to finish the setup, and one that forgets gets an object whose queries reflect nothing. The saved route slots are probably still null when a reroute tries to record what it must restore.

I want the constructor to do this work. It should allocate _SavedRouteData with two entries and set SupportsAutoRouting and IsManualRoutingEnabled from their delegates. Then it should run the active-display setup and load the initial routing data. I could make it lazy, setting up on the first query. But every public member would then need a guard, and the order of setup steps would depend on whichever call comes first. Doing it once at construction is simpler. The cost is that construction now reads POS and settings data, so it has to happen where those sources are available.

That cost shows up in the existing test. It builds DisplayRoutes to get an order-point client, and with the new constructor that would reach the real data sources. DisplayRoutes exposes static delegates: GetDisplayBoardData, GetDisplayTerminalData, GetDisplayBoards, AutoRoutingSupported, AreWeUsingManualRouting, SetObjectAttribute and GetObjectAttribute. So I'll add a helper that swaps all of them for fixed data, and call it before construction in the existing test too. The helper describes two boards. Board 1 is a DelphiStandardNT on terminal 1. Board 2 is a DelphiStandard on terminal 2, which the settings flag with IsSimpleOcd. Both are active, both are at 127.0.0.1, and manual routing is on. Routes are stored as object attributes, so the attribute hooks read and write a ConcurrentDictionary keyed by type, id and name. The settings items are built from a Dictionary of strings, so the file needs System.Collections.Generic.

The new test needs to pin down a few things. After construction, both displays are active. Board 1 reports DelphiStandardNT, while board 2 reports SimpleOCD because of the settings flag, not the POS type. GetDisplayId and GetTerminalId map 1 to 1 and 2 to 2. RestoreRequired starts false. These checks confirm the constructor actually loaded the routes rather than leaving defaults.

Next the test has terminal 1 send its current order to board 2 through Reroute, which must return true and set RestoreRequired. Afterwards terminal 1 should show display 2 and terminal 2 should show display 0, meaning it has lost its board. RestoreRoute for terminal 1 must then succeed, clear RestoreRequired and bring back the original one-to-one mapping for both displays and terminals. That round trip uses the saved route slots, which is why their allocation in the constructor matters.

One edge case is that the static delegates stay replaced after a test, so any test building DisplayRoutes should install the helper's data first. Both tests here do. I also need to check the other places that construct DisplayRoutes and still run setup themselves. With this change they would set up twice, and those explicit calls should probably be dropped.